When a document's thread settings load, setting the "infinite loop count" checkbox runs its own change handler as though the user had clicked it. That can rewrite the loop count or mark the document changed just by opening it. Loading should only reflect the stored values and never change them.

In the load routine, I work out infiniteLoopCount and infiniteDuration from the sign of LoopCount and Duration. I then set cbInfiniteLoopCount.Checked while its event is meant to be suspended. The unhook and rehook around that assignment target the wrong control and handler: cbInfiniteDuration and cbInfiniteDuration_CheckStateChanged. So cbInfiniteLoopCount_CheckStateChanged stays attached and fires during the programmatic assignment. The duration handler is just removed and re-added, which does nothing useful there.

The fix is to detach and reattach cbInfiniteLoopCount_CheckStateChanged on cbInfiniteLoopCount itself, the same way pickerLoopCount_ValueChanged is suspended right after. I would rather fix the pairing than add a "loading" flag, since the surrounding code already uses the detach/assign/reattach pattern. I still need to check whether the duration checkbox is set later in this method and whether its own suspension is correct. A test should load a document with a negative LoopCount and assert that the loop-count handler does not run and the settings are unchanged.